The user-editing screen and other parts of the UI still use the old names for permission values, user-management error codes and several other shared enums. Those names no longer match the shared definitions, so the UI no longer lines up with the rest of the application. The screen should keep its current behaviour under the current names. Each of the four permission checkboxes should still map to the same right in both directions. The "can edit permissions" check should still depend on the user-management right. Every error code should still show its existing Russian message.

Today the edit view model turns a user's permissions into four checkbox flags. AcqChannels sets ChannelSetting, AddressModule sets ModulesSetting, Device sets DeviceSetting, and Users sets UsersSetting. The method that collects the selected permissions builds the list back from the same four flags. CanEditPermission is true only when the logged-in user holds Permission.Users. The error-message switch maps NoError, InternalError, UserNotFound, UserAlreadyExist and NoPermission to their texts. The problem is only with the names: these members have to follow the shared definitions, and the logic itself is correct.

The mapping is the tricky part, because the new names do not match the old ones one-to-one by wording. AcqChannels becomes ChannelManagment. AddressModule becomes DeviceManagment, which drives the modules checkbox. Device becomes RegistratorManagment, which drives DeviceSetting. Users becomes UserManagment. For the errors, NoError becomes None, UserNotFound becomes NotFound, UserAlreadyExist becomes ConflictName, and NoPermission becomes NoPermissions. InternalError keeps its name. I keep the spelling "Managment" exactly as it is in the enum, and I update the comment above CanEditPermission to match. The read path and the write path must use the same pairing. If one side sends modules to RegistratorManagment, a saved user would get the wrong right back. Renaming keeps the flow as it is, with the same branches and the same messages.

The same renames need to reach the user list view model's HavePermissionForEdit, the user model's permission switch, and the converters for range source, compare operators and the channel and device errors. A stale comment in the user model that still mentions EditRegistrator should probably get a look too. A test should round-trip each single permission through the checkbox flags and back to the same value. It should also check that CanEditPermission follows UserManagment only, and that each error code gives its existing message.